The API core service class exposes language, resource, config, string-parser and other services, but it gives no access to file utilities. Code built on it cannot reach file handling through the usual injected accessors. It should offer file utilities lazily, the same way it offers its other services.

Today the class keeps private fields for each service, such as _configService and _stringParserService. Each one has a public property that resolves the service on first use through an injected Func factory marked [Dependency]. The property then records the instance in _serviceList, probably so that cleanup or disposal can walk that list. There is no such slot for IFileUtilityService, so callers have no way to get one from this class. I will add a field, a lazy property and a [Dependency] Func<IFileUtilityService> that follow the same pattern. That keeps the class consistent, and I will not inject the service directly into a constructor.

There is one small difference. GetConfigService is virtual, and I am leaving the new factory non-virtual. It is unclear whether subclasses override these, so that still needs a look. The null checks mean that if the factory is not registered, the property returns null instead of throwing. Whether IFileUtilityService is registered in the container still needs checking. A test should confirm that the factory is called once, that later calls return the cached instance, and that the instance goes into _serviceList only once.